The weather popup is not reported as busy as soon as Show returns, although it is already committed to an item during the initial delay. If another Show replaces the item during a display, the wrong item gets marked disabled when that display ends.

Show assigns Value, then fires ShowAsync without awaiting it, so control returns at once while the initial delay runs. A caller that checks IsBusy right after Show should see true. Otherwise it may treat the form as free and hand it another item. Setting IsBusy in Show itself, next to the Value assignment, closes that gap. Relying on ShowAsync to set it would leave no window before its first await. I still need to check where IsBusy is cleared. The expectation is that it reads false once Completed fires.

The second problem is that ShowAsync reads Value after the display ends. A later Show can overwrite Value in the meantime, so the newer item would be disabled instead. I capture the item at the start of ShowAsync and disable that one. A test should assert IsBusy right after Show and again after Completed, and check that the shown item ends up disabled.